The booking server no longer builds against the updated shared contract. The enums it relies on for action types, document types, presence state and appointment source now use different member names. This data-manager code still refers to the old ones: Add/Update, the unprefixed DocType names, PresenceState.none and AppointmentSource.Eservices. I want it moved to the current names, with no change in behaviour. Creating and updating records must still log correctly. Presence state must still be written only when it should be. Web and ClickDoc appointment requests must still be stored as before.

In this part of the data manager, the save methods build a ChangeLog before writing. SetActivityType, SetAppointment, SetCalendar and the calendars-group setter each do this, and each picks ActionType.Add when there is no original object and ActionType.Update otherwise. They tag the entry with a DocType such as DocType.ActivityType or DocType.Appointment. The category loop does the same through SetDocumentLog with DocType.Category. SetAppointment also makes two more choices from enum values. It writes presence state for a new appointment only when PresenceState is not none. It stores the e-services request when the source is AppointmentSource.Eservices, and it stores the ClickDoc request for Eservices or ClickDoc sources.

The problem is that the contract enums now use different names, so none of these references compile. The related files are being moved the same way. The change-log adaptor switches on DocType.eBooking_Calendar, eBooking_ActivityType, eBooking_Appointment and eBooking_TimeSegmentDef. It tests ActionType.Create and ActionType.Modify to decide when to load the new document, and ActionType.Modify, Remove and Copy to decide when to load the original. Cancel and uncancel now use DocType.eBooking_* with ActionType.Cancel or Modify. This file has to follow suit, or it will no longer agree with the adaptor about which document type it is logging.

The mapping I'm going with is Add→Create, Update→Modify, each DocType X→eBooking_X (including CalendarsGroup and Category), PresenceState.none→Unknown, and AppointmentSource.Eservices→Web. I could add obsolete alias members to the enums and leave this file alone. I'd rather not. The contract is shared, and its other consumers are already moving to the new names. Aliases would give two names for one value, which makes switch statements like the adaptor's awkward. They would also keep the old vocabulary alive. Renaming the call sites is mechanical and keeps every file on one set of names.

The part that needs care is whether each new name really means what the old one did. The adaptor only loads the new object for Create or Modify. So if Add had not become Create, new records would log without their document, and that would fail silently. The presence condition matters too. If Unknown is probably the old "none", new appointments keep skipping the presence row. If it isn't, every new appointment would start writing one. Web replacing Eservices decides whether EsAppointmentRequest XML gets persisted at all, so I want to confirm it is the same source value. I also still need to look at whether any of these enums are stored or serialized by name rather than by number. If they are, the text in logs or tables would change even though the code compiles.

The category branch builds a Guid from the integer id and passes eBooking_Category to SetDocumentLog, so that document type has to exist under the new name. Nothing else in the save flow changes. The same tables are written, the cache revocations stay as they are, and the ClickDoc branch is still guarded by the appointment_clickdoc table check. The remaining compile errors in other files will show what else has to move.

Tests should cover the key cases. Saving a new activity type, calendar, calendars group or appointment should produce a Create entry with the matching eBooking_* document type. Saving an existing one should produce Modify. A new appointment with PresenceState.Unknown should not write a presence row, and one with any other state should. A Web-source appointment with an EsAppointmentRequest should store the request row. A Web or ClickDoc appointment with a ClickDoc request should still be stored when that table exists. Finally, a modified appointment should still carry its original object through the adaptor into the log.